If a user sets an indexed filter, such as unticking a Severity value, while a log is still loading, the filtered view stays limited to the lines that had been indexed at that moment. Lines indexed later that match the filter never appear. Once loading ends, the filtered view should show every matching line in the log. Otherwise users see a silently incomplete result.

Today IndexedFilter raises Changed only when the user changes a tick. The FilterManager client then rebuilds its provider from whatever LineIndexer holds at that point. When the filter is set partway through loading, that snapshot covers only the lines indexed so far. Nothing tells the filter that more lines arrived or that indexing ended, so the view never grows. I considered raising Changed on every Add. That would reset the client for each line during a load, which is far too noisy. The natural point is the end of Finish, after the counts are finalised, because the index is complete there. So LineIndexer gets an event that fires once Finish is done. IndexedFilter subscribes to it in its constructor and raises Changed only when Enabled. That matters because an unfiltered view has nothing to refresh, and an extra reset there would just cost work. The event defaults to an empty handler so that callers without a subscriber are unaffected.

The test should reproduce the sequence in order. It indexes two lines, unticks INFO, indexes the rest, and then calls Finish. It then waits, bounded, for the client's provider to reach the full matching count and checks the exact line indices fetched. The wait is needed because the rebuild probably runs asynchronously.